Each test class (Elzab, Posnet, the UPOS one and SerwerTesty) has its own private `Towar` helper for building a `TowarDokumentFiskalny`. The copies have drifted: some accept a rate object, some a decimal, and only some accept a discount. Test code should build item lines one consistent way everywhere.

Today `ElzabTesty` has two private `Towar` overloads. One takes an `AbstrakcyjnaStawkaVAT` and the other takes a decimal, which it wraps in `ProcentowaStawkaVAT`. Neither accepts a discount type or amount. Posnet only has the decimal form with a discount, the UPOS tests only have the rate-object form with a discount, and `SerwerTesty` only has a bare decimal form. All of them hard-code "szt". I am putting both overloads, each with optional `RodzajRabatu` and `RabatKwotowy` parameters, on `DrukarkaZastepcza` as public statics. That class is already the shared test double, so a new utility class isn't needed. Each test file then pulls them in with `using static`.

In this file the only changes are deleting the two private overloads and adding the using. Existing Elzab calls have four arguments, so they bind to the new overloads with default discount values. The decimal overload delegates to the rate-object one, which keeps the decimal path at "szt". Overload resolution between decimal and the abstract rate type is unambiguous, so the existing tests should compile and pass unchanged.